In the curve-trimming code, the plane intersection results are stored in variables named StartFaceInt3 and StartFaceInt4. The second one holds intersections with EndPlane, yet its name says "start face". These names are misleading and hard to follow. They should be renamed so each says which plane it belongs to and follows local camelCase naming. Behaviour must not change.

Two blocks in this method call Intersection.CurvePlane on resultCurve with a tolerance of 0. The first uses StartPlane and the second uses EndPlane. Each null-checks the result and loops over the items, reading ParameterA. The variables are named StartFaceInt3 and StartFaceInt4. That breaks the camelCase used by nearby locals such as startCurveLength and endCurveFraction. The numeric suffixes carry no meaning. Worse, the end block's variable claims to be about the start face. Anyone reading the end-plane loop could easily think it reuses start-plane data. I'm renaming them to startPlaneIntersections and endPlaneIntersections, since they describe the plane used and the kind of value held. I considered refactoring the two nearly identical blocks into one helper, but that would widen the scope and risk changing the parameter-selection logic.

The only other uses are the null check and the foreach in each block, so I rename those references too. The "get the biggest point parameter" comments stay as they are. Because the rename leaves behaviour unchanged, the existing behaviour of the trimming is enough, and no new test is needed. It is still worth confirming that the build succeeds and that no other code in the method still refers to the old names.